The ushort parameter caster stores the converted value in a local called `s`, which says nothing about what it holds and hurts readability. I want a descriptive local name here, in step with the naming cleanup elsewhere in the CRPC code. Casting behaviour must stay exactly as it is.

The cast method unboxes `src` to a long, checks that it lies between `ushort.MinValue` and `ushort.MaxValue` inclusive, and returns it narrowed to ushort. Otherwise it throws `CrpcJsonException` with `INVALID_PARAMS` and an out-of-range message naming `ParameterName`. The one-letter `s` looks like short for "source", which is confusing next to `src`. I'm renaming it to `val` and touching nothing else. The related renames elsewhere (`eventInfo`, `json`, `raiseMethod`, `caster`) follow the same approach: clearer local names and no change in logic.

The unboxing cast still throws `InvalidCastException` for anything that isn't a boxed long, as the comment notes. I'm not fixing that in this rename. Since behaviour should not change, the existing tests should still pass. Those tests are probably the ones that expect 65535 to be accepted and 65536 and -1 to be rejected with `CrpcJsonException`. I'll keep the comments as they are, because they still describe the code correctly.